Blurred video creation in the client breaks in several quiet ways. A session with a single image, or with images spread thinly over time, ends up with a frame rate of zero, or none at all, so playback and the generated video have no usable rate. Scrolling down over the blur rectangle keeps shrinking it past the point where it makes sense. When video creation fails, the error is swallowed: the processing window stays open, the create button stays disabled, and the user is told nothing. Each of these should be handled sensibly.

Right now _FPS is the row count divided by the total time span, rounded. When images are spread over a long span, that rounds to 0. In the single-row branch only a comment runs, so _FPS is never assigned there and keeps whatever it already held. Playback and video encoding both depend on a positive rate. I'll clamp the computed value with Math.Max(1, ...) and set _FPS to 1 in the single-row branch. I prefer a floor of one frame a second to switching to fractional rates, because the rate is rounded to whole numbers now and other code probably expects that.

In the mouse-wheel handler, a negative Delta always subtracts 2 from MouseRectangle's Width and Height. Nothing stops it, so the rectangle can shrink to nothing or lower. I'll only shrink when both dimensions are greater than 2, so the smallest reachable size stays positive.

The blur creation method declares showProcessing inside the try and has an empty catch. On failure the progress window is never closed, btnCreateBlur is never re-enabled, and the user gets no feedback. I'll move the declaration above the try and initialise it to null. That lets the catch close it with a null-conditional, since the exception may come before the window exists. The catch will also re-enable the button and show a MessageBox with the exception message. The finally block's contents still need a look to make sure nothing is disposed or reset twice.

Tests should cover three things. A single-row session and a sparse session both give an FPS of 1. Scrolling down repeatedly never takes the rectangle below 2 by 2. A forced failure leaves the button enabled and the window closed.